In BoxCar DIA runs, the MS1 retention times should be indexed the same way as the full-scan spectra that matches refer to. The scan filtering currently picks the wrong mode for this, so matches can end up with retention times that do not line up. This needs fixing so the times are consistent.

In the BoxCar branch, the code builds a RawLayerMs1BoxCarScans over rawLayer and its consecutive SIM scans. It then takes indsFullScan and subsets rawLayer.Ms1Rt with those indices. The comment says only the full-scan MS1 spectra are kept, yet the object is built with BoxCarMode.cyclic. The indices it yields probably follow the cyclic grouping and not the plain full-scan selection. If so, the retention times would be misaligned with the scans the matches point to.

My fix is to build it with a mode that keeps only the full scans. The enum does not seem to offer one yet, so I am adding a FullScans member to BoxCarMode and handling it in RawLayerMs1BoxCarScans. I prefer that to post-filtering the cyclic indices here. Other callers that build this object for full-scan-only views should probably move to the new mode too, and I still need to find them. A test should check that the returned retention-time array has the same length as the full-scan set and the same ordering.